The web service client no longer builds against the shared code it depends on. The HTTP status enum it checks responses against and the HA, EventMessage and MetaInfo model classes it constructs have been reorganised. The client's references to them no longer resolve. The client needs to compile again against the current definitions without any change in behaviour. Register and login must still succeed only on an OK status. The HA registration payload and event messages must serialise exactly as before, because the remote service depends on them.

Right now the client checks every web service result against HTTP_STATUS_CODE.OK. It does this in three places: the CALDAVIORegister check (together with the null check on Model), the check in ReqCALDAVIOLogin after m_WebServiceStub.POST_SESSION, and the check in CALDAVIOLogin. It also creates its request payloads through qualified names: Model.HA in both HA request builders, Model.EventMessage and Model.MetaInfo in EventRequest, and XMLSerializeManager.SerializeObject<Model.HA>. Both kinds of reference depend on how the shared types are declared. That has moved, so these references are now wrong.

The enum member for success is now HTTP_OK. I will point the three status checks at that name. I could put an OK alias back on the enum instead, but that would leave two names for one value, and callers would drift between them. Updating the callers keeps a single spelling. The error paths log status with a format placeholder and with ToString. The text of those messages changes only if someone prints the success member, and apart from the null Model case in CALDAVIORegister, these branches run only when the status is not the success value. So the log output stays the same in practice.

For the model types, I will drop the Model. qualifier and use HA, EventMessage and MetaInfo directly. This also removes a likely ambiguity: CALDAVIORegister has something called Model that it tests against null. A Model.X prefix next to an identifier like that can resolve to the wrong thing, depending on scope. Writing global:: everywhere would work too, but it is noisy, and the rest of the file does not use it. I still need to check that the file's using directives bring in the namespace where these classes now live. I also need to check that no other imported namespace declares its own HA, EventMessage or MetaInfo. If one does, the bare names become ambiguous, and the wrong class could end up in the XML serialiser.

The payload needs the most care. The HA object carries Type 0x304, ParentUID 0x02 and Port 0, and it is serialised to bytes for the request body. If the bare HA name resolved to a different class, the root element or field layout could change without any compile error. The class must be the same one as before, not just a class with the same name. EventRequest builds an EventMessage with a MetaInfo holding the message and Status 2. That needs the same confirmation.

Tests should pin down three things. First, a stub that returns the success status makes register and login report success, and any other status makes them fail and log. Second, the serialised HA bytes match the previous output exactly for the fixed field values. Third, an EventMessage serialises with its Type, Classification, MetaInfo.Message and Status unchanged. The other files in this change, probably the enum and the model declarations, should be reviewed together with this one so the names line up.